When the invoice check dialog is opened from the main window with the 查验 flow and then closed, the main window stays disabled under Mono, so the user cannot go on. When the same dialog comes up again for the next invoice, it still shows the previous invoice's code, number, date and check code, the earlier input, and the earlier successful check. Each opening should show the current invoice, start unchecked, and closing it should give control back to the main window.

Right now label1 gets the invoice details from QueryParas once, during initialisation, so a form that is reused keeps the first invoice's text. Nothing resets getParaFromWeb.VerifyOk or clears textBox1 between showings either. A second invoice closed without being checked would therefore still look verified, and the record would probably be saved as checked. I will hook VisibleChanged. Whenever the form becomes visible, it sets VerifyOk to false, rebuilds label1 from the current QueryParas, and empties textBox1. I chose VisibleChanged over Load because Load fires only once for a form that is hidden and shown again.

The disabled main window comes from Form2_FormClosing. On a user close it cancels and calls Hide, so that Form1's timer3 can still read the result. That is fine for a modeless Show. For ShowDialog, though, the form is only hidden after close anyway, and Mono re-enables Form1 only when the dialog's FormClosed is raised. Cancelling the close skips that event, so Form1 stays disabled. The cancel-and-hide path should therefore run only when the form is not Modal. A modal close then completes normally and keeps the form object alive for reuse.

A test should cover two cases. After a check and close, the main form must be enabled and the saved record marked 已查验. Showing the dialog again for a new invoice and closing it without a check must leave that record 未查验.